Two helpers in Module1 call the wrong primitive. The critical-section setup tries to lock a section that has not been initialized yet, and the stop-token path only reads an atomic flag when it should bump it. Both should do what their surrounding code expects.

In the first routine the code passes section to TryLockCriticalSection with two zero arguments and treats a zero result as failure, calling GetLastError. That is the shape of an initialization call, so trying to lock memory that was never initialized is the bug. InitializeCriticalSectionEx takes the section plus a spin count and flags, and it reports failure through GetLastError. That matches the existing error branch, so I only swap the call and keep the zeros. The zeros probably mean no spin count and default flags, but I still need to confirm that.

In the second routine, when token is non-null, LoadAtomicFlag is called with an operand of 1 and a relaxed order. A load has no use for an operand, so the intent is an increment, which AtomicFetchAdd gives with the same arguments. The result was never used, so nothing else in the routine changes. I should check other callers of these helpers and their declarations. Tests should pin that a fresh section can be initialized and then entered, and that the counter behind the token goes up by exactly one per call, while a null state leaves everything untouched.